The reminder app's startup, shutdown and task-refresh code is hard to read. Variables are declared on one line and assigned on the next for no reason. Names like lOrignailTask, litem and lElement say nothing, and lOrignailTask is misspelled. Raw values stand in for meaning: an all-ones number means "wait forever", a cast sits on the event-access flag, and a bare event-name string is shared with another process. I want this code to read clearly, with meaningful names and named values, and behave exactly as before. Single-instance detection, shutdown signalling and task rescheduling must not change.

Right now Main checks for a second running copy by opening a named event with OpenEvent. It declares hEvent as IntPtr.Zero first and assigns it on a later line. The Db instance is built the same way, with a bare declaration followed by the assignment. Neither split does anything, so I'll fold each one into a single initialised declaration. That changes nothing at runtime and makes it obvious that the value is set once.

The shutdown path creates a terminate event and waits on it, passing UInt32.MaxValue as the timeout. A comment explains that this means INFINITE. I'd rather the call say that itself, so I'll pass a named INFINITE constant from the Win32APIs wrapper class and cut the comment down. The constant has to equal 0xFFFFFFFF exactly. Any other value turns the endless wait into a timed one, and the app would shut down on its own. I need to check what value it carries.

Both OpenEvent calls cast EVENT_ALL_ACCESS to uint. I want to drop the cast, but that only works if the constant's declared type already matches OpenEvent's parameter. That still needs a look in the wrapper class. If the type doesn't match, the build breaks, which is a safe way to fail.

The bigger risk is the literal "NovelEndSchedule". That name is a contract with whichever process creates the event, probably the scheduler side. I'll refer to it through a named constant on Scheduler, NOVEL_END_SCHEDULE_EVENT, so both sides read the name from one place. Its value must be byte-for-byte the same string. A single typo would make OpenEvent return IntPtr.Zero, the code would silently skip SetEvent, and the other process would never be told to stop. I'll also look for any other place that still writes this name inline.

In the task-refresh method, lOrignailTask holds the entry already scheduled that has the same GUID as a freshly loaded task, so I'll call it scheduledTask. litem is the fresh task matched back against a scheduled one, so it becomes latestTask. In ConvertToReminderTasks, lElement is just each task, so it becomes task. These are plain local renames and the logic stays the same. A changed task is added, the old one is removed if it has finished, and otherwise it is marked SuicideOnFinish. The second loop walks schedulingTasks, the converted copy, so removing from schedulerTasks inside it still works. The other file uses the same l-prefixed style for its registry keys, its process and its cursor point, and it gets the same kind of renames: softwareKey, makerKey, greetingCardKey, process and cursor. The order of opening and closing the keys stays as it is.

There is little new logic to test, so the tests should guard the things a rename can't break but a constant can. INFINITE should equal UInt32.MaxValue. NOVEL_END_SCHEDULE_EVENT should equal "NovelEndSchedule". Starting a second copy while one is already running should still exit. Signalling the terminate event should still set the schedule-end event when it exists. For the refresh method, I'd cover four cases. A changed task that has finished should be replaced. A changed task that is still running should be flagged SuicideOnFinish. A task that has disappeared should be handled as before. A brand-new task should be added.